The SFTP client no longer builds once the project targets the older .NET Framework and the SSH.NET library version that comes with it. That library version probably lacks the asynchronous overloads this code relies on for connecting, uploading, downloading, creating and deleting folders, and checking whether a path exists. SFTP connections should work again without changing how the rest of the app uses the client. Callers still get awaitable operations, transfers still report progress in bytes, and the UI must stay responsive while the server works.

Right now the SFTP client's overrides return the library's own tasks. DownloadCore and UploadCore call DownloadFileAsync and UploadFileAsync with a Prog wrapper that turns the progress reports into a byte count. The folder delete, OrdnerCore, ExistiertCore and the connect step call DeleteDirectoryAsync, CreateDirectoryAsync, ExistsAsync and ConnectAsync. In the older target these calls probably don't exist. The related edits elsewhere point the same way: Environment.ProcessPath, File.Move with an overwrite flag and the generic Invoke(Of T) are all being replaced with older equivalents, and UseDescriptionForTitle is being dropped.

My approach is to call the synchronous methods and push each one onto the thread pool with Task.Run. That keeps every override's signature unchanged and keeps blocking network I/O off the UI thread. The synchronous DownloadFile and UploadFile take a plain callback with the running byte total, so I pass that straight through with CLng and drop the report objects. Wrapping a synchronous call this way costs a pool thread, but I think that is acceptable for a file manager. I'm leaving DeleteFileAsync and RenameFileAsync as they are, on the assumption that they still compile. If they don't, they get the same treatment. The Prog helper may become unused, so I still need to check whether anything else uses it.

Cancellation is the part that gets weaker. When ct goes to Task.Run, it only stops the work before it starts. A download, upload or connect that is already running won't notice the token and will run to completion or until the connection fails. The folder delete, create and exists calls never took a real token, so nothing changes for them. Exceptions from the synchronous calls still surface through the returned task, so callers that await keep their error handling. The rule that a link is removed with a file delete, even when it points to a folder, stays the same.

The HostKeyReceived handler will now run on a pool thread while Connect blocks. Because Vertrauen marshals its dialog through Invoke, that should still work, but it is the thing to check. Tests should cover these points: a connect to an unknown host still shows the trust prompt and refuses the connection when the user declines; progress reaches the full file size on both upload and download; ExistiertCore gives the right answer for paths that exist and paths that don't; and a link that points to a folder is still deleted as a file.